When an event report such as a connection-cleared, delivered, held, failed, queued or conferenced event arrives without the local connection state, asking it for its message description throws a null-reference exception. The description is used for display and logging, so one optional field being absent should not break it. The description should still be produced in that case, with the local connection state left empty, and the doc comments should stop listing the state as a required field.

Right now each GetMessageDescription builds its text by reading localConnectionState.State with no check. The connection, the relevant device and eventCause are read the same way. The summary comments say this outright: the state is one of the fields that must have been decoded, or the call throws. The local connection state is probably optional in these reports, so a decoder that leaves it null makes the whole description fail. Every other field loses its text along with it. Here that affects the alerting/delivered-style event and the connection-cleared event, and the same pattern shows up in the held, failed, queued, conferenced and related event classes.

The fix I'm choosing is the null-conditional read, localConnectionState?.State, with ?.State.ToString() where the code calls ToString(). In string concatenation a null adds nothing, so the label prints with an empty value. I could instead wrap the line in an "if != null" the way the optional devices are handled. But in the connection-cleared event the state sits in the middle of one concatenated expression, so the inline operator fits better there, and keeping the label visible is harmless. I'm leaving connection, device and eventCause dereferenced as they are. The comments then need to list only those three as required, and the same change goes into each sibling event class. A test should decode a report with no local connection state tag and check that the description returns a string containing "Local Connection State: " with nothing after it. A second test should check that a report with the state present prints it unchanged.